The achievement test checks only a single earned achievement and its panel. It never shows a second achievement being earned while the game runs, or being queued behind the first. I want the test to build a room once the Command Center is aboard and see that "Chain of Command" is shown after the first panel finishes. The gained points should then read 20. This covers the real flow of one achievement after another.

Right now the test restarts with saved state and waits for the AchievementPanel to show "Lieutenant". It then opens the Achievements screen and expects 10 gained points. This proves one achievement works, but not that a second one waits for the first panel's animation to end. That handoff probably depends on the panel's clip firing its end event, OnAnimationDone. Because the scene setup now wires that event onto AchievementAnim, the test can rely on the real animation finishing rather than calling the method by hand.

I'll reuse ShipJobTests.Build to place room "o1922" at tile 25,3 through the personnel menu. Then I wait until the panel shows "Chain of Command", and wait again until the panel hides, so that the Achievements screen opens on a settled HUD. The points total should then be "20". The o1720 row should still read 100% and still appear in the completed list. The test must also see no exceptions. The 600-frame limits match the existing wait.